In the code that builds the bone lists for the backpack and headwear attachments, the prefab's root transform sits in a local named `table`. The name says nothing about what the value is. A reader following the hand-written walk of first children and chosen child indices has to keep in mind that `table` is the prefab root and not some lookup structure. I want that local renamed so it says plainly that it is the prefab root. This is a naming-only cleanup for readability. The order and count of bones produced must not change at all.

Both blocks start from `c.transform` and store it in a local called `table`. They add it to `c.newBones` and then walk the hierarchy with `GetChild(index, out var ...)`. The backpack block follows first children from the root down through gunEnd, and its comment counts 13 transforms. The headwear block visits the root's children in the order 0, 2, 1, 3, and its comment counts 23 transforms. Among `backpack`, `scarf1`, `BG`, `headwear` and `headpiece`, the one meaningless name is `table`. Its meaning is unclear. The comments already call it the prefab root, so the code should use the same words. I'll rename it to `prefabRoot` in both blocks. Each block declares its own local, so the two renames don't clash. I'm choosing a descriptive name over simply inlining `c.transform` at each call, because the headwear block refers to the root five separate times and the named local makes it clear those child lookups all start from the same parent.

Every use has to change, or the code won't compile. That means the initial `Add`, the first `GetChild(0, ...)` in both blocks, and the `GetChild(2, ...)`, `GetChild(1, ...)` and `GetChild(3, ...)` calls in the headwear block. Because a missed reference is a compile error rather than a silent wrong bone, that case is covered. The main thing I must avoid is changing an index while editing those lines. Swapping the 2 and 1 would quietly reorder the headwear bones. The other files get the same treatment: `i3` becomes `step`, `body` becomes `controller` because it holds the controller and not the body, and `newBalls` becomes `clone`.

No behaviour should change. If there is any check, it should confirm that the `newBones` lists for both attachments still hold the same transforms in the same order, 13 and 23 entries as the comments say. Ideally it compares names before and after. Beyond that, a build and a visual check of the attachments in game should be enough.